The parameter-list view model has accumulated sloppy naming that makes it harder to read and review. Local variables carry misspellings such as "lenth" and "childs", and vague names like "tmpData" and "dataTmp" say nothing about what they hold. A public method takes a parameter named "ParameterId" in PascalCase, against the usual C# convention for parameters. This should be tidied so names are spelled correctly, describe their contents and follow convention. Behavior must stay exactly as it is; this is a readability cleanup so later changes to this class are easier to follow.

The class builds filtered parameter lists by group id. For the Modify group it assigns the modified entries of _sysParameterList to a local named tmpData and then passes it to resultData.AddRange. In the per-group branches, the results of FindFromSysGroup and FindFromCustomGroup land in locals called dataTmp before being null-checked and appended. Later, entries that have a non-empty ParentParameterId are collected into a list named childs, and the parent ids are derived from it. The id helpers compute a padding width into a variable spelled lenth and pad with _prefix. GetVariableByParameterId exposes a parameter named ParameterId. None of this is wrong at runtime. The issue is that the names are misspelled, generic or unconventional, which slows anyone reading the filtering and id-generation logic.

My plan is to rename in place and keep every expression identical. Here lenth becomes length in both id helpers, childs becomes children, and both dataTmp locals become groupVariables, since they hold the variables of the matched group. The method parameter becomes parameterId. For the Modify branch the temporary serves no purpose, so I'll inline the Where call into AddRange. It is deferred either way and enumerated once by AddRange, so the result is the same. I'm not renaming methods, fields or the Chinese comments, and I'm not touching the string-based Max logic that the comment in CreateGroupId explains. That would go beyond a naming cleanup and could change behavior.

The one rename that reaches past local scope is the parameter of the public GetVariableByParameterId. Positional callers are unaffected, but any caller using a named argument (ParameterId: ...) would stop compiling. I still need to search the project for named-argument uses before I settle on it. The method forwards to _varManager.GetVariableByParameterId, and that signature stays as it is. The other renames are local to their methods. The only risk there is shadowing or clashing with an existing name, and the compiler will catch that. The null checks on children and groupVariables keep their current meaning, including the redundant null check on a ToList result, which I leave alone.

Nothing else needs to change alongside this. No public member is added or removed, and the signature change is limited to the parameter name.

There is no new behavior to test. The useful check is that current behavior holds. Filtering by the Modify group should still return exactly the modified parameters. A sys or custom group id should still return that group's variables. A child parameter's parent should still be pulled into the result. CreateGroupId should still return a zero padded to the width of maxId for an empty collection, and the incremented, padded maximum on its else branch. If existing tests cover these paths, they should pass unchanged. If not, a couple of small cases on the Modify filter and the group id padding would guard the edits.